In the OLE DB data-access classes, a filter set on DBFilters.IFilter stays set after a delete or update runs. The next call that reads it then picks up a stale WHERE clause and its parameters. Each filter should apply to one statement only.

Right now Del applies DBFilters.IFilter.GetFilter to the SQL and takes its parameters, but it never clears the static filter. The comment there even says so: the same filter also applies to the next call that reads it. The update path has the same problem. It appends the filter's parameters after the model's and leaves IFilter in place. A leftover filter can quietly narrow or break a later, unrelated statement. That is surprising for shared static state, so I want every filtered call to consume the filter once.

The simplest fix is to set DBFilters.IFilter to null once the SQL and parameters are built and before ExecuteNonQuery runs. Clearing it there means the filter is gone even if the execute throws. This file's update already guards against a null filter by passing an empty OleDbParameter array. Many sibling DAL classes call DBFilters.IFilter.GetParamenters() without that check, so they need both the null guard and the reset.

A test should set a filter, run Del or the update, and then assert that IFilter is null. A second statement with no filter must run with the unfiltered SQL.